Two extension-cord problems. A device plugged into a switched-off extension cord still gets power the moment it is plugged in, so its bulb lights even though the cord is off. And interacting with a plug that is already in a socket while carrying another plug pulls the plugged-in one out instead of leaving it in place. Both should behave sensibly and stay covered by the circuit test.

When a plug goes into a point, Plug sends PlugStateChange with PlugPoint.PowerSource.powered. An ExtensionCord counts as powered as soon as its own plug is in a live wall socket, whatever its turnedOn state. So a lamp plugged into an off cord and switched on comes up lit. The fix belongs where the state is sent: if the source is an ExtensionCord that is not turnedOn, it passes no power. I'd rather do that than change what cord.powered means, because the test still relies on cord.powered being true while the cord is off. Separately, Plug.Interact only checks PlugPoint == null before falling back to base.Interact. A plugged-in plug therefore always unplugs, even while something is carried, which is probably what CurrentlyCarried tracks. It should also fall back when CurrentlyCarried is not null.

In the extension-cord test I'll plug the lamp in and switch it on before turning the cord on, and assert that lamp.powered and its bulb are both false. Then the cord switch should light the diode and the bulb, and switching it back off should darken both. At the end, the test picks up a fresh floor lamp's plug and interacts with the cord's plug in the wall socket. The cord must still be powered, and the wall socket must still be occupied.